The particle pool setup reads poorly. It builds a throwaway GameObject array and uses generic local names like obj and component, so initPool is harder to follow than it should be. Clean up the pool code so its intent is clear, without changing behaviour.

Today initPool in DeathParticlesSingleColor creates a new pool queue and asks ResourcesHelper.LoadAndInstantiateMany for count instances of path. It stores the result in a local array, then loops over it. For each object it gets the ParticleSystem, sets maxParticles, and enqueues it. The temporary array adds nothing, and names like obj and component say nothing about what they hold. I will iterate the helper's result directly, call the loop variable instance, and call the component particleSystem. Using particleSystem as a local could hide a member of the same name, so I need to check it still compiles cleanly.

The order and effect stay the same: one helper call, one GetComponent per instance, the same maxParticles cap, and the same enqueue. The other pool classes need the same treatment so the naming stays consistent across them. No new test is needed. Any existing check should still find count ParticleSystems in the pool, each capped at maxParticles.